Sending a request to QuickBooks sometimes yields nothing. Before each send, the code closes the previous session ticket. If that close fails, for example because the ticket is already stale or was never opened, the whole send is abandoned and the result stays empty. Closing the old session should be best-effort, so that a fresh session still opens and the request still goes through.

In both request paths, the code saves the request file and then calls QBRequestProcessor.EndSession on the stored QBSessionTicket. It then begins a new session with qbFileOpenDoNotCare and calls ProcessRequest with the new ticket. All of this sits in one try block. Any exception from EndSession therefore jumps straight past BeginSession and ProcessRequest, and resultstr stays empty. The existing comment in the first path says as much. A stale or already-closed ticket is an expected condition here, not a reason to drop the request. So I want that one call to be allowed to fail without affecting the rest.

I'll wrap only the EndSession call in its own try with an empty catch in both places, and leave the outer try intact. Failures in SaveRequestFile, BeginSession or ProcessRequest still reach whatever the outer handler does today. I'm not moving EndSession out of the sequence, because closing the old ticket before opening a new one is still desirable when it works. I'll replace the outdated comment with one saying the failure is ignored. A test should make EndSession throw and check that BeginSession and ProcessRequest are still called and that resultstr holds the response. It should also check that a BeginSession failure still goes through the outer error path.